Reconnecting the Gardasoft driver over Ethernet leaves the previous TCP connection open, so open sockets to the device pile up with each reconnect. Also, querying whether a controller is connected can fail outright when no connection was ever made. Both should behave cleanly.

The connect routine builds a fresh TcpClient and assigns it to _client without closing the one already there. After a Reconnect, or after a connect attempt that timed out, the old socket stays open on the device side. IsConnected reads _client.Connected directly, so it probably throws when _client is still null. That can be the case when the TcpClient constructor itself threw before any client was assigned. I'll call Disconnect before creating the new client, and I'll make IsConnected treat a null client as disconnected. I'm closing the old socket inside the connect path itself rather than only in Reconnect, because the timeout-retry path also replaces the client. Disconnect itself may need a look to confirm it tolerates a null _client. In the catch block I'll reset _reconnectAttempts so that a failed attempt doesn't eat the one extra retry on the next call.

The test should pin down three things. First, a controller constructed against Electronics with the flag set reports not connected and doesn't throw. Second, after Reconnect the device's OpenConnections count settles back to no more than it was before. The test polls briefly for that, because the device closes connections asynchronously. Third, Disconnect still ends in a not-connected state.